Validation rejects invoices that begin with a common XML declaration such as `<?xml version="1.0" encoding="UTF-8"?>`. Uppercase encoding names, different quoting, or extra attributes are not stripped, so the document's root is hidden and the invoice fails. Any leading declaration should be ignored, whatever its quotes or encoding name, so that valid invoices validate. Separately, values read from one document should never leak into the next call.

Right now the validator strips declarations by exact string replacement. It only removes three literal forms: single-quoted utf-8, double-quoted utf-8, and `<?xml version='1.0'>`. A declaration written as `encoding="UTF-8"`, or with `standalone`, or with other spacing stays in refXML. The later checks that look for the root then fail. I'll replace the double-quoted literal with a regex that removes any `<?xml ...?>` span, because listing every variant is a losing game. The two remaining literal replacements can stay. The unterminated `<?xml version='1.0'>` form doesn't end in `?>`, so the regex wouldn't catch it anyway.

There's a second problem. checkXML and strError are reset on each call, but strOutput isn't. GetValueThe's return value is ignored, so a missing KHMSHDon tag leaves KHMSHDon holding a value from an earlier document. Resetting strOutput to empty at the top fixes that, and the comment should say so. A test should feed a double-quoted UTF-8 declaration followed by a CRLF ahead of a valid HDGTGT sample and expect an empty error.